The WLAN configuration dialog misbehaves in three ways. The written JSON always says the country is Italy, whatever country the device actually reports. When it opens, the dialog resets the netmask to 255.255.255.0 and recomputes the broadcast address, so a device on a wider subnet gets the wrong netmask written back. And an empty or partial IP address makes the dialog throw instead of carrying on. This matters for Client mode with DHCP, where no address is needed. The dialog should keep the device's country, netmask and broadcast, and tolerate a missing address.

Right now both write paths, the AP one and the Client one, add "Country" as the literal "IT" instead of the country code the form is given. Both also build the /24 prefix by indexing wlanAddress[0], [1] and [2] directly. So an address field that splits into fewer than three parts throws IndexOutOfRange. An empty string splits into one empty element, so a blank address is enough to crash. The setup code that fills in defaults does the same indexing. It then overwrites txtBroadcast with prefix plus "255" and txtNetMask with "255.255.255.0" every time, which throws away the values passed in for the device.

In the write paths I'll build the prefix from wlanAddress.Take(3) with string.Join. This never throws, and it keeps the existing behaviour when the address is complete. I don't add an early return there, because the Client-with-DHCP path should still produce JSON without an Address. In the setup code I want a real guard instead. It only derives the DHCP range, and only fills the broadcast when it is empty, if there are at least three parts. The netmask default applies only when the field is blank. Country comes from the stored country code in both branches. The designer's DHCP start and stop defaults are currently "255.255.255.0", which is clearly wrong. I'll change them to sample range addresses so a short address doesn't leave a netmask showing in those boxes. With a blank address in AP mode, the prefix from Take(3) would just be ".". I'm not fixing that case here, but it is worth a later look.

The tests should construct the dialog with a 255.255.0.0 netmask and a non-/24 broadcast, and check that the JSON keeps the given netmask. They should also cover Client mode with DHCP and an empty IP, which must return JSON with no Address and not throw.